When the row manager returns no accounts for the rows in 1514, the account field 1513 ends up empty, even though rows exist and the amount 1510 is unlocked. The one-item placeholder meant to cover this case is set, but the lookup result then replaces it. An empty 1513 makes the field act as if no account was resolved. The wanted behaviour: the account lookup runs whenever this step runs. If it comes back empty while rows exist and 1510 is unlocked, 1513 ends up with the single Nothing placeholder, so 1510 keeps showing the balance. The same fix is needed in the sibling groups that use this pattern.

Today the restriction on 1512 wraps everything in one condition. It checks that 1513 has length 0, that 1514 has length greater than 0, and that 1510 is not locked. Inside that branch it first assigns a one-item list holding Nothing to 1513. It then immediately assigns 1513 again from GetAccountsOnRowManager over 1514 with a 0 argument, and finally sets 1512 to 1. The placeholder is therefore only a transient value. Whatever the lookup returns is what 1513 keeps, so an empty lookup leaves 1513 empty. The existing comment says 1513 is "never empty partway through the step", and that is true, but it does not matter, because the end state is what 1511 and 1510 observe. There is a second problem: the lookup runs only while 1513 is already empty, so once accounts are loaded they are never refreshed by this step.

The fix is to swap the order. I will do the lookup unconditionally as the first action of the restriction. Then I will evaluate the same three-part condition against the fresh value of 1513. If the lookup gave nothing while rows exist and 1510 is unlocked, I assign the Nothing placeholder and set 1512 to 1 inside that branch. I keep the same else action, Cache.c1.ea18. This matches how the sibling groups are being changed: lookup first, placeholder fallback second. For consistency I would rather keep one shape across them than invent a different guard here.

I considered an alternative. I could keep the outer condition and assign the placeholder only after the lookup within the same branch. That would still skip the lookup whenever 1513 already has entries, so the field would not reload when the rows in 1514 change. The unconditional lookup fixes both the overwritten placeholder and the stale list. One thing to check is the 1512 := 1 assignment. It stays inside the conditional branch, so it runs only in the placeholder case, just as it ran only inside the single branch before. I should confirm that the observer 1515 does not rely on it in other paths. I also need to check the other groups using this pattern that are not yet updated.

Tests should cover four cases. First, rows present, 1510 unlocked, and a lookup that returns nothing: 1513 must end as exactly one Nothing entry. Second, a lookup that returns accounts: 1513 must hold those accounts, including when 1513 already held older entries beforehand. Third, 1510 locked with an empty lookup: 1513 must stay empty. Fourth, 1514 empty: 1513 must stay empty and no placeholder may appear.